The Windows module tests drive a test-only application class, not the Windows Forms application that the product actually runs. Module lists, controllers, the show-view strategy and startup wiring can therefore differ from what users get. A test can pass while the shipped application behaves differently. I want the template, inventory, gift card and customer tests to exercise the real Win application, built the same way the program builds it. Showing views and finding actions should still be one-liners, and every test must clean up the application afterwards.

Today each of these test classes owns a `WinTestApplication` field. It calls `app.Show(...)` to put a list or detail view into a window. It calls the static `WinTestApplication.Action<T>(window, id)` to fetch an action and run `DoExecute` or `ShowPopupWindow`. It disposes the application in `Dispose`. Object spaces, views and `ShowViewStrategy.Messages` all come from that same object. The weakness is that `WinTestApplication` is its own class. The tests prove what that class does, not what the shipped `ExpressAppWindowsFormsApplication` in ZalnoRo.ExpressApp.Win does once the program has set it up.

I plan to replace the field with a program-level harness, `TheProgram`, from ZalnoRo.Tests.Win. It probably builds the real application the way the executable does and exposes it as `App`. To keep the test bodies almost unchanged, I keep `app` as a read-only property that returns `program.App`. Every `app.CreateObjectSpace`, `app.CreateListView`, `app.CreateDetailView` and `app.ShowViewStrategy` call then reads as before, but runs against the real type. Two things do not belong on the real application: showing a view in a window and the static action lookup. Those move to the harness as `program.Show(...)` and `TheProgram.Action<T>(...)`.

I considered subclassing the real application inside the tests, which is what the old class effectively did. That brings back the drift I want to remove. I also considered calling the real application directly everywhere. That would spread window-creation and action-lookup boilerplate into every test. A thin wrapper that owns the real instance keeps the shipped type authoritative and the tests short.

The type name needs care. These files already import ZalnoRo.Tests.CommonWin and several module namespaces. To be sure the property's type means the Win application class, I add an alias that points `ExpressAppWindowsFormsApplication` at ZalnoRo.ExpressApp.Win explicitly. That avoids any clash with a same-named type elsewhere. The same edit repeats across the template, inventory, gift card and customer test classes and the other test files that use the old harness. Whatever remains of `WinTestApplication` still needs a look once its callers are gone.

There are several edge cases. In `TemplateTests.Dispose` the program must be disposed before the temp folder is deleted, which keeps the current order. The classes stay in the `[Collection("XafApplication")]` collection, so application instances still do not run in parallel. The report import test asserts on `app.ShowViewStrategy.Messages`. I need to check that the real application's show-view strategy, as configured by the harness, still exposes `Messages` with `Win.Caption`. Otherwise the "Importing Report(s) Failed" assertion will not compile or will not see the message. Views created with `isRoot` false, such as the nested `CustomerInvoice_ListView` and `CustomerInvoice_DetailView`, must still get their actions when shown through the harness. The gift card erase test expects the window's view to be closed or disposed after `EraseGiftCard`, and that has to keep holding.

The existing tests are what should pin this down, unchanged in meaning. Several outcomes must still hold against the real application: the template designer round trip, the built-in template warning answered No, XML export and import plus rejection of broken XML, report and dashboard import with updates by title, scan-to-stock counting, and price check text. If any of these now fails, it shows a real gap between the test harness and the shipped application. That gap is exactly what this change is meant to expose.